The list grids show a component's "connected when taught" state as a raw true/false/empty value. Users should instead see readable text: connected, not connected, or blank when the gateway does not know. That makes the column readable and filterable like the other status columns.

This helper class already builds value lists for bool-backed grid columns. The active/inactive list, for example, gets a text value list from GetTextValueList and fills it with two GetValueListItem entries. The gateway's connected-when-taught flag is a bool? rather than a bool, so it needs a third state. I will follow the same pattern in a new factory that maps true to Resources.BusConnectedName, false to Resources.BusNotConnectedName, and null to an empty string. That way an unknown state shows blank instead of a raw value.

For this I need a ConnectedWhenTeached entry in ValueListArrayIndex. I also need to check that the two resource strings exist in CommonModule's Resources, and add them if they do not. I am also adding a ComponentType alias for ErrorInfoComponentType, so error-info component types can be referred to by that shorter name in this file. A test should check that each of the three values shows its expected text, and especially that null gives an empty string.